The designer pane's tests are out of step with how the pane behaves now. There are three gaps. The backstage view row still expects a backstage tab child, when the pane's item for that view is the backstage item. The command bar test hard-codes the runtime type name with a fixed assembly, which breaks when the type lives elsewhere. Nothing checks what happens when a native 004 preview cannot start under Mono. The tests should pin each of these so regressions in the pane show up.

The pane now builds real native layers from its root type. Ribbon tab, office menu, context menu and QAT get a RibbonTabImpl. The command bars and main menus get MSOCommandBarImpl, and the context menu gets MSOContextMenuImpl. GetRuntimeTypeName no longer glues "ObroVik.MSO." onto a fixed assembly name. It looks the type up in the assembly of OBDELIXCommandBar and returns its AssemblyQualifiedName, or the bare name if the lookup fails. So the test's literal string naming ObroVik.Projects.Common no longer matches what the pane produces. The expected value should come from typeof(ObroVik.MSO.OBDELIXCommandBarButton).AssemblyQualifiedName plus "|100", not a string I would have to keep in sync with the build.

The backstage layer now treats OBDELIXBackstageItem as a tab when its parent is the root and as a group in a FirstColumn or SecondColumn. Controls are made in the view when their parent is set, not when added. So the EachKindHasAView row for BstgView should use OBDELIXBackstageItem as the child.

The new case is the native preview itself. RibbonTabImpl needs a COM server activated by ProgID, which Mono cannot do, so its CreateView throws NotImplementedException. The test should assert that throw directly. It should still call AddControlView on it, which must not fail. It should then check that opening the designer for OBDELIXRibbonTab ends with a BstgPresentationLayer on pane.Layer. That pins the fallback: no native view means the pane shows the kind's 013 view instead of an empty panel.